In the mayor panel, `UpdatePanel` checks whether a mayor costs cash by comparing it to a local flag that always holds true. That adds noise without adding meaning. The condition should read directly, and the panel's behaviour should not change.

Today `UpdatePanel` declares `buyEntity = true` and uses it only once, in `activeMayorEntity.costsCash == buyEntity & !activeMayorEntity.IsEntityUnlocked()`. Comparing a bool to a constant true gives the same value as the bool alone, so the flag adds nothing. It only makes the reader stop and check whether `buyEntity` can ever be false. The same cleanup is happening elsewhere in the project, such as the `boolToUse` and `temp` flags, so this one should go as well. I'll drop the local and test `costsCash` directly.

I'll keep the single `&` as it is. The comment above it says both sides are evaluated. `IsEntityUnlocked()` has no obvious side effects, but changing to `&&` would be a separate decision and isn't needed here. The branch should still fire for cash mayors that are still locked. A test should cover both ways `costsCash` and unlocked status can combine, and confirm that `costHolder` becomes visible and `startText` is hidden only when a mayor costs cash and is still locked.